The up-and-down moving object travels a fixed distance each frame, so its speed depends on the frame rate. It moves faster on fast machines and slower when frames drop. The movement speed should stay the same in real time whatever the frame rate, while keeping the current feel at 60 fps.

Right now Obj_UpDown moves the object every update by tmpDirection times each component of v_MoveSpeed times 0.01, with nothing to account for elapsed time. At 30 fps the object covers half the distance per second that it covers at 60 fps, and at 144 fps it covers more than double. The direction flip via tmpDirection is unaffected by this. SetDirectionByTime sounds time-based, but I'd still need to check that it doesn't also rely on a per-frame distance.

I'll multiply each axis step by Time.deltaTime. I'll also scale by 60 so the existing v_MoveSpeed values tuned in the inspector keep the same speed at 60 fps and nothing needs retuning. The other route would be changing the 0.01 constant to 0.6, but keeping 60 separate makes the intent clearer. A test should confirm that distance per second stays constant across different frame rates.